The chart control exposes its grid styling as GreedColor and GreedWidth, a misspelling of "grid". The same setting is already called GRID_COLOR and GRID_WIDTH in the settings files and labelled "Grid" in the settings dialog, so the public API disagrees with everything around it. It also looks wrong to anyone using the control in the designer or in code. The grid color and width should be exposed under the correct spelling, and all callers, designer code and tests should follow, with no change in behaviour.

The control keeps two backing fields, _GreedColor (default Color.FromArgb(0, 96, 0)) and _GreedWidth (default 1F). The public properties GreedColor and GreedWidth wrap them and call Invalidate in their setters. The paint routine builds the grid Pen from those fields and draws the horizontal grid lines from them. The only problem is the spelling. I will rename the fields and properties to _GridColor/_GridWidth and GridColor/GridWidth and keep the defaults, the Invalidate calls and the painting logic exactly as they are.

I could keep GreedColor and GreedWidth as [Obsolete] forwarders for compatibility. Every consumer I know of is in this solution, though, so I prefer a clean rename with no duplicate properties. Duplicates would also show up twice in the designer's property grid and could both be serialized. The consumers that need updating are the designer-generated InitializeComponent code in ExternalGraphicsManager, the save and load routines in GraphicUa and nsMainGraph, and the settings dialog's population, Apply and save code. The on-disk keys GRID_COLOR and GRID_WIDTH already use the correct spelling and stay the same, so existing settings files still load. Any other designer files or external projects that set GreedColor probably need a search before I finish.

The existing test asserts the loaded grid width. It should now read GridWidth and still expect 2F after loading a file. That confirms the GRID_WIDTH key still maps onto the renamed property. A clean build across the solution is the real check that no reference to the old names is left.